The shop settings page reports a successful load even when no configuration exists. Also, the admin and customer notification subject fields are used directly as template file names, so any folder part in them sends the saved templates outside the template folder.

The load routine always returns true, even when eShopconfig is null and nothing was applied to the controls. Callers probably rely on that result to decide whether the form is usable. The fix is for it to return whether eShopconfig is non-null. I still need to check how callers handle the new false result. In the save path, tbAdminNotifySubject.Text and tbCustomerNotifySubject.Text are appended to templetPath and passed straight to StreamWriter. Any directory parts or separators in that text therefore decide where the file lands.

I will reduce each value to Path.GetFileName before using it. I will also run the empty check on that reduced value, so something like a trailing separator falls back to adminTemplet.txt or customerTemplet.txt. I prefer this to rejecting input, because it keeps the existing default-name behaviour. Tests should cover three things. A subject containing folder segments must write only inside templetPath. A value that reduces to empty must use the default name. A missing configuration must make the loader return false.